The frame gate builds its default transport-budget probe with a hard-coded 0.5-second interval, repeated in two places. The probe's default scope-probe interval should come from one authoritative value owned by the budget type itself, so the two cannot drift apart or disagree.

Right now SessionMarkFrameGate's parameterless constructor and the null-probe fallback in the two-argument constructor each do `new SessionMarkTransportBudget(0.5f)` with a bare literal. The maintenance interval already goes through a named value, MaintenanceIntervalSeconds, but the probe interval doesn't. That means anyone tuning the probe cadence has to find every copy, and other code that creates a budget probably repeats the same number. I'm giving SessionMarkTransportBudget a public constant, ScopeProbeIntervalSeconds, and referencing it in both spots. I'm putting it on the budget type and not on the gate because it describes the budget's own polling, and other callers can then share it.

The constant must be 0.5f so behaviour stays exactly as it is. I'll also check other call sites that pass 0.5f to the budget and switch them over. The comment about falling back to 0.5 seconds is about the maintenance interval, so it stays. A test should construct the gate with a null probe and with the default constructor, and check that the resulting probe interval equals ScopeProbeIntervalSeconds.